After the catapult throws the ball, the flight state ends as soon as the ball leaves the fly zone. The fly camera's shot is cut short and the ball stops flying too early. The flight should carry on past the fly zone for about as long as that camera shot lasts, then end normally so the ball lands and the camera returns.

In ProtoPlayer, `_flyTime` has no initializer, so it starts at 0. I read it as the seconds of flight that remain once the ball has left the fly zone. With zero there, that post-zone flight probably expires at once, which would end the flight before the fly camera finishes its shot. The simplest fix is to give the field a value of 2 seconds, matching the length of the camera shot, and document that on the field. I still need to check where `_flyTime` is set or reset. If it is overwritten on entering the zone or after a death, the initializer alone won't hold for later flights, and that reset path would need the same value.

The catapult test in TrackTests should pin this down. Once the ball rises above 20, `Ball.PlayerFly` must still be true. After the later waits it must be false, and the existing checks on landing height and camera return must keep passing. Together these show the flight lasts past the zone but does not stick.